Staff import from a spreadsheet loses data. When the sheet has no header, the person in the first row never appears in the import grid, so they are silently skipped. Names that already match an existing staff member are not recognised as existing, which probably leads to duplicates on import. A leftover message box also pops up showing a row count on every read. The import should keep the first row like any other (unticking it only when it is a "name" header), should match existing staff correctly, and should run without the stray popup.

Reading the sheet, the loop cleans each cell and, for grid column 2 (the name), looks up an existing staff number with GetExistingNum when the text is longer than 3 characters. The result is written into Item(2), the very column being processed. A moment later the same column is set to bb.Trim, so the lookup is thrown away and column 1 never gets the existing number. The lookup should go into Item(1). I expect the import treats rows with a number there as updates, not new staff, but I still need to confirm how Button2Click uses that column.

Filling the grid is the larger bug. For i = 0 the code only checks whether column 2 reads "name" or starts with "name ", and if so unticks the row. All the value copying sits in the Else branch, so row 0 always reaches the grid empty, even when it is a real staff member. I considered skipping row 0 when it is a header, but the tick box already covers that case. So the cleaner fix is to keep the header check as its own step and then run the same copying for every row. That copying puts "M" in column 3 when it is blank and "0001-01-01" in column 4 when it is blank. A header row keeps its text but stays unticked, so it is probably not imported. I also drop the MsgBox that shows nTable.Rows.Count, which was debug output.

There are edge cases to keep in mind. A first row with a name shorter than 4 characters skips the lookup entirely, and that does not change. The header test compares lowercased, trimmed text, so "Name" and "NAME (full)" are still caught. A header row now also gets the "M" and date defaults in the grid where those cells are blank. That should not matter while it stays unticked.

The test should build a two-row workbook with no header, first row "Paul Newman" with gender in the next column, second row "Administrator". It maps sheet columns 0 and 1 into grid columns 2 and 3, calls ReadOrderedData, then triggers the import. It should check that exactly one "paul newman" row now exists, which proves the first row is read. It should also check that exactly one "Administrator" remains, which proves an existing name is matched and not inserted again. The form has to be driven quietly, since any leftover message box would block the test.